The order plugin that adjusts stock, supplier quantities and serial-number tracking when an order is fulfilled or canceled has a lot of redundant code. It turns lookup ids into strings and parses them back into Guids. It converts decimals and strings to themselves. It declares variables in three steps. It assigns results to locals that are never read. It writes a ternary that only yields true or false, and it has a stray double semicolon. The same patterns appear in the sibling plugins. The aim is cleaner, easier-to-review code with exactly the same runtime behaviour and no change to the data written to CRM.

The plugin handles two paths on an order: fulfilment and cancellation. On fulfilment, for each order line it retrieves the product, adjusts stock, and decrements the supplier tracking quantity. It marks the linked serial numbers as used and out of stock, and creates inv_serialnumbertracking rows. On cancellation it does the mirror image and adds the selected quantity back to supplier stock. Both paths contain the same redundant constructs. These include new Guid(reference.Id.ToString()) for productid and inv_serialnumberid, a Decimal oldQty declared, set to new Decimal(), then overwritten, Convert.ToDecimal(quantity.ToString()) on a value that is already a Decimal, json.ToString() on a string, Convert.ToString on an element of serialObj.SNO, a Guid serialTrackingId captured from service.Create and never used, and a trailing ";;" after the ordernumber assignment. At the top, isWarehouseEnabled is computed with a "? true : false" ternary over a boolean comparison.

Nothing here is a functional bug. The need is readability, and consistency with the sibling plugins where the same idioms are being removed. Those include transfer-type and product lookups, the addSerialNumbers plugin's ProdId, suppId and warId, an unused SendEmailResponse, and an unused orderingGuid string. I want each simplification to be provably behaviour-preserving, so I limit myself to rewrites that are identities for the types involved. EntityReference.Id is already a Guid, so the ToString-and-parse round trip yields the same value. quantity is computed as a Decimal from oldQty and the selected quantity, so assigning it directly stores the same Decimal. I should confirm that the string round trip never changed the value, for example through scale or culture. Decimal.ToString followed by Convert.ToDecimal in the same culture should round-trip exactly, so removing it is safe. json comes from Encoding.UTF8.GetString, so it is a string. serialObj.SNO is indexed like the string list it appears to be. If so, Convert.ToString only matters for null, which it returns unchanged as null. Either way the attribute value is the same, but I should check the element type of SNO before relying on that.

I deliberately leave alone the conversions that are not identities. One is new Guid(...ToString()) over supplierTrackingRecord's inv_suppliertrackingid, which is an attribute of unknown runtime type rather than an EntityReference. Another is Convert.ToDecimal(...ToString()) on inv_quantity, which may be Decimal or another numeric type depending on the column. A third is new Guid(serialObj.SNOId[j]), which really does parse strings. Changing those could alter the exceptions thrown or the values stored. The ordernumber ToString and the customer Name.ToString also stay, since only the extra semicolon is noise.

For the discarded Create results, service.Create is still called. Only the unused local disappears, so the records are still created and any exception still propagates into the surrounding try blocks as before. The isWarehouseEnabled ternary reduces to the comparison itself, with the same truth value for every count.

Edge cases are mostly about nulls. A missing productid or inv_serialnumberid attribute throws KeyNotFoundException, and a null EntityReference throws NullReferenceException in both forms. A null SNO element stays null. The serialNumbersJson Replace and Remove logic is unchanged apart from dropping a no-op ToString, so the stored list format is identical.

A test should run both the fulfilment and cancellation paths against a mocked IOrganizationService. It should assert that the same Retrieve ids are requested and that the supplier tracking update carries the exact Decimal. The serial tracking rows should carry the same inv_serialnumber strings and warehouse references, and the debt record should carry the same inv_relatedmoduledisplayid. Comparing captured Create and Update payloads before and after the change pins the equivalence down.